Feedback typed into the FeedBack panel goes out as a CMD_CHAT_SENDCS with channel and type swapped: channel 4 and type 3 instead of channel 3 and type 4. The server would probably route it as the wrong kind of message. Feedback should arrive with the correct channel and type.

Today, pressing OnFeedBack with "Lovely game" in MainUI/FeedBack/input sends m_bChannel 4 and m_bType 3. The existing test locks in that wrong order. The empty-input guard ("Please enter something first") works, and sender and text are right, so only the two byte fields are off. The likely cause is that the feedback handler passes channel and type positionally in the wrong order to whatever builds the chat packet. I want to fix that at the feedback call site rather than reorder the shared sender's parameters. The private chat in ChatView is being wired to send through a similar path, with channel 2 and type 1, and changing the shared signature would put every other caller at risk. I still need to check how the other callers order these two arguments.

The test should keep both steps: the empty send is refused with the notify, and the typed send produces the exact CMD_CHAT_SENDCS JSON, now starting with m_bChannel 3 and m_bType 4, followed by sender Arthur and the text. Matching the whole prefix means a future swap of the two fields fails the test again.